In the export wizard's include step, the road tax (VED) checkbox is tied to the owners setting. Unticking road tax also drops owners from the export, and that choice carries over to the next export. Each checkbox should be remembered separately, so leaving out road tax keeps the owners in.

In the designer code for Export_Include, chk_IncludeVED takes both its initial Checked value and its data binding from Settings.Default.Export_IncludeOwners. That is the owners setting. With OnPropertyChanged updating, unticking VED writes false into Export_IncludeOwners. chk_IncludeOwners is probably bound to that same setting, so it follows along. IncludeOwners then reports false, and the next export opens with owners switched off. The cause is a copy-paste binding rather than wizard logic. So the fix is a separate user-scoped Export_IncludeVED setting, defaulting to "True" like its neighbours, with the VED checkbox pointed at it in both places. Reusing another key or syncing the two by hand would only hide the coupling.

The test hosts the step in a shown Form so that bindings are active. It ticks owners, unticks VED, and checks that IncludeOwners and IncludeVED read true and false. It also checks that Settings.Default.Export_IncludeOwners stays true. At the end it re-ticks VED so the shared settings are not left changed for other tests.